In the gradient-combining code, the two 8-bit intermediate buffers have misleading names. `converted` holds the X magnitude, and `normalized` holds the Y magnitude even though nothing normalizes it. Readers have to trace each call to see which axis is which. The names should say what each buffer holds, with behaviour unchanged.

Right now I take the absolute values of `gradientX` and `gradientY`, saturate each to `CV_8U` through `ConvertTo`, and blend them 0.5/0.5 with `Cv2.AddWeighted` into `gray`. The X result goes into a Mat called `converted` and the Y result into one called `normalized`. The second name is wrong, because the step is a saturating conversion, not a normalization. The first name is too generic to show which axis it belongs to. Both buffers get the same treatment, so their names should match: `magnitudeX` and `magnitudeY`.

This is a rename and nothing more. The `using` disposal, the conversion type, the weights and the output stay exactly as they are. Another file repeats the same block with the same confusing names, so I rename there too to keep the two consistent. No new test is needed. The existing output checks should pass unchanged, apart from probably confirming that equal-weight blending still gives the mean of the two clipped magnitudes.